When the scraper runs the readability checker on a page, the figures it computes are not stored on the page's Url record, so nothing downstream can see them. This includes word, sentence, paragraph and header counts, reading time, sentiment, grade-level scores and top keywords. The scraper should carry every one of these results onto the Url, and a test should confirm that the values arrive there.

Today the scraper already has hooks such as the link-scoring step that feeds LinkRanker, but it has nothing that takes a ReadabilityCheckerCsQuery result and writes it onto the Url. I want an internal Readability method on the scraper. It calls checker.CheckHtml on the parsed CQ dom with the response encoding and then copies each property across: counts, ReadingTime, Sentiment and SentimentScore, DaleChall, the two Flesch-Kincaid figures, Gunning Fog, SMOG, and Word1 through Word10. Keeping it as a plain copy on the scraper means the checker itself stays unchanged. Exposing it as internal lets the test project drive it directly, probably through InternalsVisibleTo, which still needs confirming.

The test serves a small fixed HTML page through the Loopback server, with one h1 and two paragraphs. It loads it with the existing Page helper and calls Readability. Then it asserts the counts, the grade level to four decimals, a Positive sentiment and the first three keywords. ReadingTime depends on formatting, so I only check that it is non-empty. The test fixes the exact values to catch any asserted field that is left uncopied.